Several service methods store an awaited call's value in a local such as `data` or `result` and then return that local on the next line. This adds noise across the warehouse services. These should return the awaited call directly, so the code reads more cleanly and behaves the same.

In this return-record service, three methods do the same thing. Each awaits a call, assigns the value to a temporary, and then returns it. The paged query awaits `ToPagedListAsync<BorrowRecordBack, BorrowRecordBackItemResponse>` into `data`. The list method awaits `Select<BorrowRecordBackItemResponse>().ToListAsync` into `data`. The delete method awaits `_repository.DeleteAsync` into `result` after the existence check that throws `Oops.Oh(ErrorCode.D1002)`. None of these temporaries is read again or logged, so I fold each one into `return await`.

I keep the `await` instead of returning the task directly. That keeps the methods `async`, leaves exception timing unchanged, and keeps the existing check inside the same async flow. The query building, ordering defaults, the `D1002` guard and the delete predicate all stay as they are. The list method still ignores its request object, as its comment says. The same cleanup goes into the sibling services so they stay consistent. No new tests are needed. The existing tests for paging, listing and deleting, including the missing-record error, should pass unchanged.